The bot runtime holds on to resources it should release, and it scales rectangles wrongly. The registry key opened to find the game path is never closed. Each time the frame bitmap is replaced, the old GDI bitmap stays alive, and a captured screenshot leaks if an exception is thrown while the frame is processed. ScaleRectangle multiplies horizontal coordinates by the bitmap height, so its regions come out wrong on any frame that is not square. StopBot swallows errors silently and skips releasing the process when stopping the modules fails. All of this should be fixed.

The game-path lookup opens a RegistryKey under LocalMachine and never closes it, and the early return on a null key is not the only exit that leaves it unclosed. The same frame-bitmap pattern appears in two places. The 1×1 placeholder branch assigns a new Bitmap whenever the current one is null or not 1 wide, and the reset path also builds a new 1×1 bitmap. Neither disposes the old one, so GDI handles pile up over repeated attach and detach cycles. In the capture loop, shot.Dispose() runs only after the lock block finishes, so anything thrown in DetectGameState or in the pixel-format conversion leaks the screenshot.

I'll put the registry key in a using block, which also covers the null-return path. I'll dispose FrameBitmap before each reassignment. That needs a null check in the placeholder branch but not in the reset path, where the bitmap probably always exists by then. That is worth confirming. Wrapping the lock in using (shot) is the smallest way to guarantee disposal without restructuring the capture code. Everything that reads FrameBitmap does so under BitmapLock, so disposing it inside the lock should not race with readers. Anything that keeps a reference outside the lock still needs a look.

ScaleRectangle uses GetBitmapHeight for Left and Right, unlike CreateScaledRectangle. It should use the width for the X coordinates. The existing test expects the buggy result, 75 and 225, so it has to change to match CreateScaledRectangle's 100..300. That pins down that both helpers agree on the same normalized input.

In StopBot, a throw from GetModuleManager().Stop() currently skips DropProcess and discards the exception. I'll move DropProcess into a finally block and log the error through Logger.Exception rather than rethrowing, because stopping should stay best-effort. The logger's own locking is being changed alongside this, and that change has its own tests.